In the installer's permission step, the static field holding the CoreRelay data folder under CommonApplicationData is named `propFolder`. That name suggests it points only at the "prop" subfolder, yet it is the base for cache, prop and wrapper. It should be renamed to say what it holds, with no change in behavior.

`PermissionManager` keeps a static readonly path made from the CommonApplicationData folder plus "\ralsarex\CoreRelay\". In `Commit`, it appends "cache", "prop" and "wrapper" to that path and grants each folder to SID S-1-5-11. The field is called `propFolder`, so a line like `propFolder + "prop"` reads as a path nested twice, and anyone adding another subfolder could be misled. The fix is a pure rename to `coreRelayFolder`, which matches the last part of the path.

I'm keeping the value, the trailing backslash and the three `AddPermission` calls exactly as they are. The field is private, so only the uses inside this class need updating, and I don't expect other files to break. I'm not adding a test for the rename. An install check that confirms the three folders still get the S-1-5-11 grant would cover it.